Every place where the XML command parser reads an audio or video report block uses bare positions to find the format type and the media data. The same layout rule is repeated across the OK, emergency, mot-emergency, set-next and end commands and in the standalone audio and video report parsers. Nothing states what those positions mean, and a change to the layout would mean finding and editing each copy. I want the child positions for format type and data named in one shared place and used everywhere. Parsing results must not change.

Right now each audio or video block is handled the same way. The parser matches the child element by name against XmlNodeIds.REPORT_AUDIO_CMD_NODE or XmlNodeIds.REPORT_VIDEO_CMD_NODE, takes its ChildNodes, and reads children[0].InnerText as the type and children[1].InnerText as the data. That pattern shows up in the branches for okCmd, emergencyCmd, motEmergencyCmd, setNextCmd and endCommand, and again in the two methods that build a ReportAudioCommand and a ReportVideoCommand straight from a node. That makes twelve sites and twenty-four literal indices, all relying on the same unstated fact: format first, data second.

The trouble is readability and upkeep, not a wrong result. Seeing 0 or 1 next to an InnerText tells a reader nothing about which field of the protocol it stands for. Because the rule is copied so many times, one site could easily drift from the others unnoticed. Element names already come from XmlNodeIds, so the positions of a media block's children belong there too. I'll use two names, MEDIA_FORMAT_TYPE_INDEX and MEDIA_DATA_INDEX, and refer to them as XmlNodeIds members the same way the node-name constants are used. Before I rely on them, I need to check that XmlNodeIds already defines them, or add them, with values 0 and 1. One pair covers both audio and video because their layouts are identical.

The code also points to two other options. Since elements are already found by name, I could look up the format and data children by element name instead of by position. That would make parsing more tolerant, for example of comments or whitespace nodes shifting the positions. But it changes behaviour, depends on the child element names, and goes beyond what I want here. The other option is a small helper that returns the type and data pair, which would remove the duplicated two-line blocks. That is worth doing later, but it reshapes every branch. Replacing the literals with named constants is the smallest step, has no effect on behaviour, and leaves both options open.

Edge cases stay as they are, and I shouldn't pretend otherwise. A media node with fewer children than expected still fails at the same access it fails at today. Any non-element child that pushes the real elements to other positions still misleads the parser. The order of assignments inside each branch stays the same, and so do the if and else-if chains, including the set-next branch that is an else-if continuing an earlier condition. I'll change only the index expressions.

Nothing else in the parser needs to change. The command classes keep their AudioType, AudioData, VideoType and VideoData properties as they are. Any code that builds these XML blocks for output would ideally use the same constants, but that is a separate question and needs its own look.

For tests, the point is that output is identical. For each command type (OK, emergency, mot-emergency, set-next, end) I'll parse a sample containing both an audio and a video block, and also feed the standalone audio and video parsers, then check that type and data land in the right properties and are not swapped. A quick assertion that the format index is 0 and the data index is 1 protects against someone renumbering them by accident.